When the device open sequence fails, for example because reading the HID capabilities throws, the device is still reported as open and the device-added event still fires. In addition, a device handle leaks when more than one DALI magic device is found. Failed opens should not look like successful connections, and no handles should be left behind.

In the open path, isDeviceOpen is set to true and RaiseOnDeviceAdded is called inside the finally block. A comment there says this is intentional, so that IsOpen becomes true even when reading the caps throws. That means a half-initialised device is announced to listeners, and they may then try to use streams that were never set up. I'll keep HidD_FreePreparsedData in the finally, because the preparsed data has to be freed on every exit. isDeviceOpen will move to the end of the try, after IsNewlyArrived. The catch block probably returns or handles the failure, but I still need to check that it does not fall through to the event I'm moving after the finally.

Separately, in the enumeration branch that sets MultipleDaliMagicFound and returns null, oDev is dropped without being disposed. It needs a null-checked Dispose before the return. Tests should cover three cases: a caps-read failure must leave IsOpen false and must not raise OnDeviceAdded; a successful open must do both; and the multiple-device case must dispose the device.